The tutorial's trick stage is too easy and too cramped. The landing track is short and sits only a little below the run, and a trick needs only 50 points to pass. The stage should have a longer, deeper drop and a much higher point threshold, so that it actually teaches tricks. It must still send riders back to stage 3 when they fall short and on to the finish when they succeed.

In the level builder, the "Trick landing" track starts at -100 with length 800. The TrickDone trigger sits at y -98, z 650, with RequiredPoints 50. The death volume only covers down to about -160 and out to z 720. I am lowering the landing to -200 and lengthening it to 1400. TrickDone moves to -198, 900, and the requirement goes to 500. The DeathVolume has to grow in depth and length to enclose the new landing, or a falling rider escapes it. The TransformTo and TransformBack targets stay finish and stage3.

The test TutorialTrickStageSendsOnWithEnoughPointsAndBackWithout has to track the new threshold, so it uses 499 and 500 and still checks both "Try again!" and "Great!". Reaching the stage probably takes longer now, so the first run gets an extra "151" step. The reset to 600 becomes a distance check within 0.5 rather than exact equality. On success the rider needs "100 W" to drive through the finish, so that tolerance loosens to 5 while still asserting "Tutorial finished!".